When a user creates a company account in the middle of a membership purchase that needs a company, the session keeps acting as the previous account. The purchase should go on as the newly created account's user, so the membership ends up on the new company.

Today the company setup view model reads its navigation parameters through LoadInformationFromNavigationParametersVO, loads countries when needed, and after the account is created it sets UserContext.CompanyName from the account. Nothing changes the active account at that point. When this page is opened from the membership purchase flow (the AddMembershipPage path), the next steps still run under whatever account was active before. So the purchase carries on without being tied to the company just created.

My plan is to pass a flag in the navigation parameters and store it in a field named _isAssignUserToAccount. If the flag is set, I call _loginRemoteService.SwitchAccount with response.Data.ContactId, wrapped in ProcessRequest, before the context is updated. I keep it opt-in so the VO and plain registration paths stay as they are. TryGetValue leaves the field false when the key is missing. The caller that opens this page from the membership flow has to set the parameter, and that still needs a look. A test should check that the switch happens only when the flag is true and that it uses the new contact id.